In the list-to-HTML loop in AppRunner, the flag that marks an item as a parent (the next item is deeper) is named bTemporary. The name hides its meaning, so readers need the comments to follow the break and line-height logic. Rename it so the code says what the flag means, with no change in behaviour.

Inside the loop over items, a bool starts false for each item. It becomes true when there is a next item, checked by n < items.Length - 1, and that next item's Level is greater than li.Level. So it means the item has children. It is used twice: to add a break when iPrevLevel > li.Level or the item starts a child list, and to recompute iLineHeight via mGetMaxHeight when bFirstItem is set or the item is a parent. The name bTemporary says none of this, and the comments have to explain it. I'll call it bHasChildren, which matches the comment's wording and fits the Hungarian-style names like bFirstItem and iPrevLevel.

This is only a rename of a variable scoped to the loop body. All four occurrences need updating together. The last-item bounds check stays the same. The flag is local to the loop, so nothing outside it should be affected. No new test is needed, but any existing output test for nested lists should still give identical HTML, including breaks and line heights at parent items.